The jump test only covers the first turn. When player 2 makes a short hop and the turn returns to player 1, who is then ahead, player 1's next held jump should not be stretched and should drop at the plain release speed. That case needs to behave correctly and be checked.

The existing test runs one held jump ("hold 45", then "frames 60"). It checks that Player1 lands between 7 and 13 on x at height 0.5, that Player2 gets the turn, and that the jump exertion fires. Nothing covers the turns after that. In particular, nothing covers the case where the player whose turn it is stands ahead of the other player. In that case the jump probably still picks up the stretch or boosted release meant for a player who is behind, and so it lands in the wrong place.

I want the jump code to use the stretch only when the jumper is trailing, and to use the plain release speed otherwise. Touching the release logic alone would not be enough, so I still need to find where that decision is made. The test continues the same run: a tap for player 2, "frames 30", then "hold 10" and "frames 10" for player 1, and a second show. It then pins Player1 at (14.2, 2.1) in that second screen, so any leftover stretch would move the position and fail the test.